The trial-limit decision on whether one more terminal of a given role may be added is written out twice in the schema code: once for adding a new terminal by hand and once for adding terminals from data. If one copy is changed and the other is not, the two paths will disagree. It should live in one place, with behaviour unchanged.

Today `AddNewTerminal` and the loop that builds terminals from data each spell out the same condition. It checks `DemoSignalEvent` against null, then asks `Trial.CanAdd` with the role and the current count from `GetAllTerminalByType(role)`. The manual path raises `DemoSignalEvent` and returns. The data path works out the role from whether `data` is `BaseSourceData`, sets `pastTrial` and skips the add. The reactions differ, but the question is the same. Copying it invites drift, for example if the count or role handling changes in one spot only.

I'll move the condition into a small private member that takes the role. Each caller keeps its own reaction, so only the shared question moves. The order of the checks stays the same, so outside trial mode the count is still not computed. Nothing else in the class needs to change. Tests should pin down that both paths give the same answer at the limit, and that nothing is blocked when `DemoSignalEvent` is null.